The altitude correction factor is wrong for altitudes between 2130 and 3050, and the calculation report does not seem to use the factor shown on the form. Both should be correct, because agent quantities for high-altitude sites depend on this factor.

In Module1 the branches for 2130–2450, 2450–2740 and 2740–3050 all call gego with 4500 as the upper altitude, while the lower bands pass their own upper bound. If gego interpolates toward that bound, as the lower bands suggest, these three bands produce skewed factors. I am changing each call to use its band's real upper bound, 2450, 2740 and 3050, and keeping the 0.72, 0.69 and 0.66 factors. The calculation also reads ca from TextBox9, but the altitude factor is shown in TextBox1, which is the box the AltitudeFactor test reads. So ca should come from TextBox1.

For tests, AltitudeFactor should cover two of the corrected bands: 2300 should give "0.7371" and 2600 should give "0.7058". The report test should confirm the report prints "Altitude Correction Factor = 0.98 |" for the existing case. A rerun through Calculate("0") should print a factor of 1. That shows the report follows whatever is in TextBox1 rather than a fixed value. The exact boundary values such as 2450 still need a look, because the comparisons are strict.